When the state of a screen is dumped, a dropdown is reported only by its selected index, for example "dropdown Operacion1: 2". Whoever reads the dump then has to know which option sits at which index. The report should show the text of the selected option. It should still show something useful when a dropdown has no option at its current value.

Right now, the loop over shown objects in Commands writes one line per active `Dropdown` and `TMP_Dropdown`, and that line is built from `value` alone. That made sense while the scene setups gave their dropdowns no options at all, or explained the mapping elsewhere. MEDIA_MAS1 used to put a "Unidades: 0 = elige, 1 = cm…" text on screen for this. Now the unit and operation dropdowns are being filled with real `OptionData`, so the dump should name the choice ("cm³", "Restar") rather than an index the reader has to decode.

For each dropdown I look up `options` at `value`. `ElementAtOrDefault` gives null when the list is empty or the index is out of range, and `?.text` then falls back to `value.ToString()`. That keeps the old output for dropdowns built without options. I could index `options[value]` inside a bounds check instead, but the LINQ form is shorter and the file probably already uses `System.Linq`, since it calls `Where`/`Select`. The legacy and TMP variants need the same handling. I rename the TMP pattern variable to `tmpDropdown` for clarity. Tests that read the dump should check that a filled dropdown reports its option text. They should also check that an empty one still reports the number, and it's worth looking for any existing assertion that expects the bare index.